The batched affiliate totals no longer line up with the single-affiliate balance. The earnings sum still filters commissions on a Pending status, while the balance view now counts accrued commissions, so list views can disagree with an affiliate's own balance screen. The totals also come back as just clicks, signups and one already-clamped pending figure, so screens that need converted referrals, lifetime and matured earnings, or withdrawn and paid amounts cannot get them. I want the batch to count the same commissions as the balance view and return the unrounded per-affiliate figures, with each screen doing its own clamping.

Right now the batch method runs grouped queries for a list of affiliate ids: referrals, commissions, payouts and clicks. For each id it returns a Totals of clicks, referral total and `Math.Max(0m, lifetime - withdrawn)`. Ids with no rows get zeros, and the single `now` cut-off is captured once. The commission filter uses `CommissionStatus.Pending`. The balance method in the other partial is moving to `CommissionStatus.Accrued`, and it excludes payouts with `PayoutStatus.Rejected`, using the enums in `BusinessPlatform.Domain.Enums`. So the two paths would count different commissions unless the batch also moves to Accrued. That means this file needs the `Domain.Enums` import too.

The clamping is the second problem. Folding lifetime minus withdrawn into one clamped number throws away what the admin and portal views need: how much has matured, how much was paid versus merely requested, and how many referrals converted. I could keep the clamp and add fields next to it. But then one balance rule would be baked into a shared helper while the callers still need others, such as a matured-only balance. So I'll return the raw figures: referral total and converted, lifetime and matured earnings, withdrawn and paid, and clicks. The callers clamp and round. The Totals record moves out of this file with the wider shape. I'm renaming the method so every call site gets revisited rather than silently losing the clamp. I still need to check that the earnings and payout projections carry `Matured` and `Paid`, and that every caller now clamps.

Edge cases: an affiliate with no rows must still produce all zeros. Duplicate ids still make ToDictionary throw. Withdrawn can exceed lifetime, and that must now come through unclamped here. Tests should check four things: only Accrued commissions are summed, zeros for an empty affiliate, raw negative-difference inputs reach the caller, and a caller's displayed balance floors at 0m.